The J41 social test only covers the friend list and sending friend points. It should also cover the other half of the social window: finding another player by their code on the search tab and asking them to be a friend, with the request reaching the server. Separately, the P7 tests that log into town can leave login queries still in flight when a test logs out. A query that lands after logout starts a reconnect that outlives the test, which makes the next test flaky. Each test should begin only after the town's login queries have settled.

Each P7 test calls GameSession.EnterTown with a user name and then starts pressing HUD buttons straight away. Entering town kicks off the login's data queries. The tests do not wait for them. If a test finishes and logs out while one of those queries is still outstanding, the client sees a missing connection and begins reconnecting. That reconnect runs past the end of the test and can interfere with the next one. The first login of a run is the exception, since it sends none of those queries. Any wait I add therefore has to tolerate a case where nothing ever arrives.

I could put a RunUntil after each call site. There are six of them, and the reason for the wait deserves one explanation, not six. So I'll add a small static EnterTown helper in the test class and route every call through it. The helper calls GameSession.EnterTown and then runs the player loop until LocalCache.HasQueryData is true, with a 5-second cap. I deliberately do not assert on the result. On the first login of a run the flag probably never turns true, and the timeout simply lets the test go on. In the other cases, the wait covers the queries that would otherwise trigger the reconnect. The helper's comment should state both points.

For J41, the test already opens the social window through BtnSocial and checks the friend point against account.FriendPointsSent. After that, I want to find Bram in the server state's OtherGamers and switch to the search tab by pressing the second child of window.TabOuter. Then I type the first eight characters of Bram's GamerID into SearchFriendContent.TargetCodeInput and press SearchFriendBtn. Using a prefix, not the full ID, follows the test's assumption that the code a player types is the short form of the ID. That is worth checking against how the client builds the search request. Results show up as FriendItem children under gridOuter, so I'll run until one appears whose GamerID string matches Bram's, press its ApplyBtn, and wait for LocalCache.SendAddFriendList to contain his ID.

The server side is the part that needs checking. The test asserts that account.FriendApplications equals exactly Bram's ID. That means the fake server's account model needs a FriendApplications record, and its handler for the add-friend request has to append the target's ID to it. It also needs a search handler that matches a code prefix against OtherGamers and returns results in the form the search content renders. These live in other files and have to be in place before this test can pass. Bram also has to exist in the seeded other gamers, alongside Aria.

A few edge cases matter. Several other gamers could share the same eight-character prefix, so the test picks out the FriendItem by exact GamerID instead of taking the first row. Bram is not in account.Friends, so the apply button should be live for him. The window is still closed at the end as before, and the J41 comment needs to mention the search-and-ask step.

The test should pin down three things: the search returns the right player, the apply press lands in the client's sent-request list, and the server records exactly one application, to Bram. The login-wait helper has no test of its own. What shows it works is that the tests stop disturbing each other.